The start-up tests stop short in three places. The update notice is never exercised: when the server reports a newer version, the player should show that notice on the preloader status screen, and dismissing it should lead on to the regular status notice. The kiosk dashboard is only reached, never used; picking a game there should open that game with cards dealt. And when the server publishes a newer privacy policy version, the next start should show the changed-policy screen once. Accepting it should be remembered, so later starts go straight on.

Today the status-notice test sets only `splash_title` and `splash_text` on the test server. It opens the player at `Preloader_Status`, checks that the maintenance text is shown, and then clears those two keys. The kiosk test logs in and stops as soon as `Kiosk_Dashboard` is the loaded level. Nothing covers a changed privacy policy after the licence has been accepted. These are the user-visible paths most likely to break quietly, and other parts of the project probably need work before they pass, so I want tests that walk each of them from start to finish.

For the update notice, I make the server report `update_version` "99.0", with an `update_url` and an `update_title`. That version is higher than any real build, so the notice must appear. After advancing the host I expect "A new version" in the `show` output. I dismiss it through `PreloaderStatus.SecondaryButtonAction`, the "not now" path, and then expect the maintenance notice as before. The order matters: the update notice comes first, and declining it must not skip the status notice. I rename the test because it now covers both notices. The cleanup has to reset all five keys, because the server's app info is shared across tests and a stale `update_version` would put an extra screen in front of every later start. A loop over the key names keeps that list in one place. The `update_url` points at the test server's own base URL, so nothing reaches outside. Whether the fake server needs to answer on that path still needs a look.

For the kiosk, I drive the screen the same way a user would, through the command console rather than reaching into scene objects. I check that the dashboard shows `_gameOneView` as a `CatalogItemView`, call `CatalogItemView.OnItemClick`, and expect `Manillen` to load. After a few more advances, the `show` output should contain ", in hand-player-". That proves the game has actually dealt, not just that a scene has loaded.

The privacy test runs in three starts over one data directory, which is the only way to check that a choice persists. In the first start I accept the EULA and reach `First_Run`. Then I raise `privacypolicy_version` to "1.1" and start again. The player must land on `StandardPrivatePolicyChanged`. It is unclear why the scene name says "Private" while the component is `StandardPrivacyPolicyChanged`, so I use each name exactly as the game does. Calling `ClickContinue` must lead to `First_Run`.

The third start is the important one. The player must reach `First_Run` and still be there after advancing, not be sent back to the policy screen a moment later. A check made only at the moment `First_Run` is reached would miss a late redirect. The finally block puts `privacypolicy_version` back to "1.0" so the other tests see the baseline.

I also extend the class summary to name job 35 and the changed privacy policy. The real behaviour behind these tests lives elsewhere: the update-notice flow, the kiosk item launching a game, and storing the accepted policy version. Those changes have to land alongside these tests.